The workspace pages and the forecast engine refer to account types and event types by names that no longer match the shared domain enums. For example, they still use `DirectorLoan`, `DebtRepayment`, `UnexpectedExpense`, `TransferOut` and `DebtBalanceChange`, which stops the solution building. Every reference should use the domain's vocabulary, such as `DirectorLoanAccount`, `Transfer` and `LoanRepayment`. Afterwards the director loan lookup, the expense breakdown, the expense drill-down, the debt repayment list and the cash schedule must still pick up the same kinds of payments. Users should see no change in what these reports show.

This file uses the account and event enums in five places. The director loan lookup finds the first active account typed `CashAccountType.DirectorLoan`. If there is none, it falls back to an account named "Director Loan Account", compared case-insensitively. The expense breakdown, its per-month drill-down and the full cash schedule each keep cash events with a non-empty component id. They then filter on a type list of Expense, UnexpectedExpense, DebtRepayment, LoanRepayment and Transfer. The debt repayment list keeps negative cash events in a debt repayment category whose type is DebtRepayment, LoanRepayment or TransferOut.

Several of those names are not members of the domain enums that the rest of the solution is moving to. Elsewhere the engine now emits `Income`, `StartingBalance` and `AssetPurchase`. It also drops its `using` of `DailyForecast.Engine.Contracts`, so the old contract-side names are probably what these files were compiling against. I am renaming rather than adding aliases or a mapping layer. A second set of enum names is exactly what caused the drift, and keeping a translation would let it come back.

The type filters need care, because removing names could quietly drop rows. The domain set has no separate unexpected-expense or debt-repayment event, so the lists shrink to Expense, LoanRepayment and Transfer. `TransferOut` becomes `Transfer`. Outgoing direction is still enforced by the existing `e.Amount < 0` check, so incoming transfers stay out of the repayment list. The sibling `DebtRepaymentTargetAccount` now matches the positive `Transfer` leg on the same component and date, in a different account. That pairing depends on the engine emitting both legs of a repayment as transfers. It still needs a look in the engine, as does whether unexpected expenses now come through as plain `Expense`. The director loan lookup keeps its order: the type match wins, and the name fallback is still used only when no account has the type. The label switch, `IsBusinessOnlyAccountType` and the new-pot default in the other workspace partials also take the new account-type names.

Tests should pin several things. A repayment modelled as a negative `Transfer` in a debt category should appear in the debt repayment list. The positive leg of that transfer should not appear there, and it should resolve as the target account. An account typed `DirectorLoanAccount` should be chosen over a differently typed account named "Director Loan Account". Expense, LoanRepayment and Transfer events should land in the expense breakdown, its drill-down and the cash schedule. Income events should not.